The UIManager class does not build on its own. Code elsewhere in the class probably relies on a scene kind, a shared instance, panel lists, page animations, control and sound toggles, gameplay and result texts, level-select and garage widgets, currency and loading widgets, and a few bits of private state. None of these are declared. Until they are, the menu and play scenes cannot give the manager its references, and the game cannot be started or tested. Every member the class uses should be declared and visible to the scenes. HomeManager and MissionManager have the same gap and need the same fix.

Right now UIManager declares only the unlock-all prompt group: UnlockVehiclePrompt, UnlockVehicleAnimate and what follows. The rest of the partial class probably reads and writes many other members: Instance, ActiveScene, PanelList, StartPanel, GamePanel, the DOTweenAnimation arrays for each page, ControlSelect, the Music and Sound toggles, the speed and timer texts, the level-complete texts, the level and garage buttons, CurrencyText, the loading fill, and counters such as CurrentPanelId and VisitPanelId. With no declarations the class cannot build, and no scene can serialize references into it.

I'll declare them at the top of the class, grouped under Header attributes in the same style as the existing prompt group, so the inspector stays readable. The references a scene has to supply will be public fields, not properties. Unity serializes public fields. The scene builder sets ActiveScene, PanelList, StartPanel and GamePanel directly. Its Fill helper walks the public instance fields to give every unset GameObject, UI widget or DOTweenAnimation an object of its own. A property would be invisible to both. Values that only the class itself uses stay private: CurrentPanelId, VisitPanelId and MoreGameOption.

The scene kind will be a nested enum, Scene, with Menu and Play, because the builder refers to UIManager.Scene.Play and UIManager.Scene.Menu. One thing to check is the Scene type in UnityEngine.SceneManagement: if another part of the class imports that namespace, the nested enum shadows it inside UIManager, and any code there that means the SceneManagement type will need a qualified name. ToggleOption is not a component. Fill leaves it alone, so the builder has to construct the Music, Sound, Sound1 and ControlSelect toggles itself, and the fields have to be assignable. Plain ints and bools such as StartPanel, GamePanel, steer, DebugLevel and DebugOn get their values from the builder or from their defaults. The names have to match what the other parts of the class use exactly, odd spellings included (PassangerBoard, PassangerPage1 to PassangerPage5, m_Text). Otherwise the build still fails or a reference quietly stays empty.

The same work is needed in HomeManager and MissionManager. HomeManager needs its instance, CanvasPanel, the currency value and text, page animations, the loading button and text, and the async operation. MissionManager needs its manager references, player and garage fields, level data, mission state, the sound flags, and its private bookkeeping. I'll declare those alongside this, in the same public-versus-private split.

The tests should pin down that the project builds and that both scenes load under the harness without null references. After Game.Start, the menu scene's UIManager should have ActiveScene set to Menu, a PanelList of 23 panels, and StartPanel 0. Playing a level through the level-select click should reach the play scene with ActiveScene set to Play and GamePanel 5, and its gameplay texts should be bound objects rather than nulls.